Opening a session on a Magicard printer by name creates a GDI device context that is never released. Each open/close cycle leaks one device context. If the SDK refuses the session, the context leaks as well. In a long-running service that prints many cards, these leaks pile up until GDI resources run out and printing fails. Opening by printer name should keep the device context alive for the whole session. It should be released when the session closes, or at once if the session cannot be opened. The existing open and close calls should keep their current signatures.

Today OpenSession(string, out nint) calls CreateDC("WINSPOOL", printerName, …) and passes the hdc straight to the native OpenSession overload. The hdc is then forgotten. CloseSession is a bare extern that maps to ID_CloseSession, so nothing ever calls DeleteDC. The result is one leaked DC per session, plus one more each time the native open fails with a non-zero hdc.

I can't delete the DC right after opening, because the SDK probably keeps using that hdc while the session is open. So the DC has to be tied to the session handle. A static ConcurrentDictionary keyed by the session handle fits here, because the class is static and may be called from several threads. On RETURN_SUCCESS I store the hdc. Otherwise I call DeleteDC right away, skipping a zero hdc, since CreateDC failures are already passed through for the SDK to report. For closing, I rename the extern to a private NativeCloseSession and wrap it in a public CloseSession with the same signature, so callers don't change. The wrapper calls the native close first, then removes and deletes the DC. It deletes the DC even if the native close returns an error, because the session is being abandoned either way.

Edge cases: a session opened through the hdc overload has no entry, so TryRemove does nothing. Closing the same session twice only deletes the DC once. Tests should check that the DC is freed on close and on a failed open, and that double closes are harmless.